The public speed field on MovingObject is misspelled as "moveVelocityFractor". Callers that configure background rows, such as the cloud setup and the fight tests, have to type the typo. It should be spelled "moveVelocityFactor" so the API reads correctly and is easy to find.

On MovingObject, the public float moveVelocityFractor defaults to 1. The movement loop multiplies moveVector3 by Time.deltaTime and by this field, then passes the result to Translate on each transform in transformList. The comment above that loop repeats the misspelling. The name is only a typo for "factor", and the behaviour is correct. Because the field is public and set through object initializers, I don't add an alias property. I rename the field and update every reference in one go. In a small project, carrying both names would only cause confusion.

After the rename, the loop and its comment use moveVelocityFactor. The default of 1 and the arithmetic stay the same. Call sites also need updating: the cloud row in Program with 0.5f, and the rising row in FightBootTests with 10f. Any serialized scenes or prefabs that store the old field name probably need a look too. If they lose their saved value, they fall back to 1. The existing rising-cloud test should still pass once its row uses the new name, which confirms that speed is still scaled per second.